The loyalty storage setters (marking an order processed, recording a purchase with promocode and bonus, marking it paid) don't write their changes straight to the JSON file the way RemoveData does. Their persistence should work the same way: every change is written to disk at once, so a restart of the front doesn't lose an order's loyalty state. A call for an order with no stored data should do nothing.

Right now SetProcessed, SetPurchase and SetPaid look up the item with GetData, change its fields only if it exists, and then call Sync(orderId) either way. The rows overload of SetProcessed sets rows and then calls the other SetProcessed, so it goes through Sync too. The class comment says the setters write through Sync and RemoveData at once, so I expect Sync does something other than a plain full write. I'll check its body, but I shouldn't rely on it. Save already writes the whole list, and that is the behaviour I want after each change. So I'll have every setter call Save directly. I'll return early when GetData gives null, so an unknown order causes no write at all instead of a pointless sync. For the rows overload, I'll set rows and processed on the item myself and save once. Chaining into the other overload would just repeat the lookup.

Afterward I need to check whether Sync still has any callers. If it has none, it is a candidate for removal in a follow-up. I'll also update the class summary so it says the setters and RemoveData both write at once. A test should check three things. After each setter, reloading storage from disk shows the new values. The rows overload persists both rows and processed. Calling any setter with an unknown order id leaves the file unchanged.